The swipe-card payment dialog still targets the old text-styling API: an old medium size name and a method call to set markup on the status label. The shared styling and label types have changed, so the dialog no longer fits them. It should build and behave as before, showing the instruction, message and bold status text at medium size.

SwipeCardDialog builds PangoStyle objects in three places. The initial instruction label sets Size to PangoStyle.TextSize.MediumText. The message label does the same when a message is shown. SetStatus passes a bold medium-size style to lblStatus through SetMarkup. The shared styling type now names that size Medium, and the label takes markup through its Markup property. I infer that from the other two sites already assigning lblMessage.Markup and the Markup initializer. So the plan is to rename the size in all three spots and have SetStatus assign lblStatus.Markup instead of calling SetMarkup. That matches the existing pattern in this file rather than keeping a separate method path.

The result should be the same: the same text, medium size, bold status, and the ProcessUIEvents call after setting the status stays as it is. Other callers, such as the payment prompt controller that now shows the dialog through DialogControl, are being moved to the new APIs alongside this. Any remaining uses of MediumText or SetMarkup elsewhere still need a look. A test should check that SetStatus shows the given text in bold at medium size.